Two behaviours of the e-file submission code have no tests. One is where a federal manifest supplied as raw bytes lands inside the submission package zip. The other is whether the federal copy of a state return is found and loaded from disk when the tax year is a four-digit value. Both should be pinned by tests so that a regression in package layout or file lookup is caught.

The production code is not changing here. The aim is to lock in behaviour that the existing tests in this class don't exercise. For the manifest, I build a SubmissionPackageHost, pass UTF-8 bytes of an IRSSubmissionManifest in the Efile namespace to AddManifest with SubmissionPackagePaths.irs and an empty Transform, and read the archive back through ZipArchiveExtractor. Comparing the complete list of entry names against the single expected entry "irs/manifest/manifest.xml" checks the path. It also catches any stray extra entries.

For the federal copy, I set up a TwEfile with TaxYr "2023", Tin "123456789" and Package "individual". I write a file named E3123456789iUS0001.EFL into a fresh temp folder. That name probably encodes the last digit of the year, the TIN and a letter for the package, and I should confirm it against how GetStateRequiredFederalEfile builds the name. The edge case worth pinning is the four-digit year, because mishandling it would yield the wrong file name. I pass the folder with a trailing separator, since the method probably concatenates rather than combines paths. I assert that FederalCopyBytes equals what I wrote. I give the folder a unique GUID name and delete it in a finally block, so test runs don't leak or collide.